Several engine tests each build their own copy of a level scene: the HUD prefab, the pause window, Tako's prefab and the tagged scene objects. The versus tests keep a long private copy of all this for the VersusLevel. The copies drift apart, and the versus one no longer matches what the other level tests build. I want the versus tests to load the VersusLevel from the same shared level setup the other level tests use. They should stay independent of whatever static menu state an earlier test leaves behind, so the suite passes in any order.

Today VersusTests derives from EngineTest and builds the VersusLevel itself. It has a static VersusLevelAssets that makes the GameplayGUI prefab child by child, the InventoryPanel and its slot button, the PauseWindow, the BluetoothLoseWindow, DashFX and a bare Tako with its animations, colliders and weapon trails. A second static, VersusLevel, makes the tagged scene objects: window and popup layers, camera with CameraControl, light, Rangers, Enemies, a RangerSpawn with P1 and P2 (P2 at z 10), and a GameManager. The class also keeps its own `loaded` string for the scene-loading hook. CombatTests and RangerTests carry their own versions of the same scaffolding. LevelScene already derives from EngineTest and owns a protected `loaded`, so the shared setup belongs there.

I'll move VersusTests onto LevelScene and delete both statics and the private `loaded` field. After the game sends its open gate, the test calls the shared LevelAssets. Then, inside the scene-loading hook, when the name is "VersusLevel", it calls LevelObjects with the origin and a count of 2, so the level gets spawn points for both rangers. I still need to check that LevelObjects places the two points at distinct spots, since the old code deliberately kept P2 ten units away from P1. If the two rangers end up stacked, the versus behaviour the test watches could change.

BluetoothLoseWindow is specific to a Bluetooth match, so I don't want it in the shared asset set. The versus test registers it itself with its OKButton, right after LevelAssets. The PauseWindow and the rest of the HUD should come from the shared set. I'll confirm that LevelAssets really covers everything VersusLevelAssets used to provide, including Tako, because both players pick Tako here.

Deriving from LevelScene changes what runs at construction. Its constructor now resets Inventory's static instance through `Serialized(typeof(Inventory), "instance", null)`. That is a small change in that class alongside this one, and it means every versus test starts from a freshly rebuilt inventory. That is what a fresh app launch does, so it suits the versus flow. Shared statics also matter on the menu side. MainMenu already clears `LoadingGate.waitGate`. Now that level tests and menu tests share a base and probably run in one process, a test that returns from a level can leave `NMainMenu.BackToLevel` set. The main menu would then behave as if coming back from a level. So MainMenu clears that static as well, and I'll update the comment to name both.

The using directives for UnityEngine, UnityEngine.UI, ObvoTo.UI and Xunit go away here, as they do in CombatTests and RangerTests, and all but Xunit in LevelScene. That only compiles if they become global usings somewhere in the test project, so I need to make sure that file exists before relying on it.

For the tests, the existing versus flow should pin this down unchanged. After "open gate|peer-1", `loaded` must become "VersusLevel", and the level must come up with the GameManager and both rangers spawned from the shared setup. I'll also run the versus tests after the combat and ranger tests and on their own. Order should make no difference, which checks that BackToLevel and the inventory reset really isolate them.